The CAD Ingest panel is WPF, so no test exercises it today. The service behind the hub's cad-ingest/upload action has no test coverage either. That path takes a user-supplied file name, stages the file into a per-session folder and classifies it by sheet number. It needs tests that show three things: staged files stay inside their session folder, common names classify correctly, and traversal-style session ids are rejected.

The panel can't be loaded in tests, but CadIngestService can. I want a test that drives it the way the upload action probably does: CreateSession, then StageFile with a name and bytes, then Classify on the returned path. A theory covers the cases. "M-401 Equipment.dwg" should be sheet M-401, role Schedule. "S-301.dxf" should be S-301, Detail. "notes.txt" should have no sheet and role Spec. "../../plan M-101.dwg" is the important one: its leading parent segments must not carry the file out of the session folder, yet it should still classify as M-101 Plan. I'll compare the full path of SessionDir(session) with the directory of the staged file, rather than only checking a prefix, because a prefix match would also pass a sibling folder. I'll also check that SessionDir throws ArgumentException for a session id beginning with "../".

I append a Guid to the created session id so parallel theory rows don't collide, and delete the session in a finally block so no temp folders are left behind. Classification likely depends on name patterns rather than file contents, so a minimal DXF body ("0\nEOF\n") is enough. If any expectation fails, the service needs a fix, not the test.